The Employee Sub Type Master page takes its title and its create permission from the broad Employee Management screen and task. So it shows a generic title, and whether Create is allowed follows the whole area's rights, not rights granted for this screen. The page should use its own screen title and create permission.

Right now the page model sets ScreenName by calling SetScreenTitle with HRScreenId.EmployeeManagement. GetPermission sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed(TaskId.EmployeeManagement, PermissionType.Create). Every master page under Hrm.Employee that passes this umbrella id gets the same title, and those that pass TaskId.EmployeeManagement share one task for the create check. An administrator therefore cannot grant or deny Create on the sub type screen alone. The fix is to pass the screen-specific ids: HRScreenId.EmployeeManagement.EmployeeSubTypeMaster and TaskId.EmployeeManagement.EmployeeSubTypeMaster. Those members probably need to exist (or be added) in the id definitions and to match the rows the title lookup and permission store use. That needs a check.

The companion Sub Type page gets the same fix. So do the sibling masters: Company, Sector, Employee Group, Employee Type, Csr Benefiter and Work Location. Where a sibling uses PermissionType.Add, I switch it to Create so they are consistent. A test should confirm the page shows the sub type title and that AllowCreate tracks only the sub type task's permission.